Template SQL that names a parameter right before a comma, a closing parenthesis or a line break fails, for example "IN (@A, @B)" or an "@OBJ" at the end of a line. The name picks up the following character and no template field matches it. Parameter names should end at these characters, just as they already end at a space.

MakeParameter takes the position of an '@' in sqlCommand.Sql and reads the variable name up to the next space. If there is no space, it reads to the end of the string. That works for "ID = @OBJ AND", but in "(@OBJ)" or "@A,@B" the name becomes "OBJ)" or "A,@B". In a multi-line query it swallows the line break. The lookup against entries by TemplateName then finds nothing, and the code falls into the null branch.

The fix is to search for the first of a small set of terminators instead of only a space: space, comma, closing bracket, carriage return and line feed. Switching from IndexOf to IndexOfAny keeps the rest unchanged, including the end-of-string case when pos < 0. A stricter rule, such as stopping at any non-identifier character, is tempting. I keep to the cases people actually write, so that names containing other characters behave as they do now. The comment needs updating to match. Tests should cover a name followed by ',', by ')', by "\r\n", at the very end of the string, and the existing space case.